The code that loads the table definitions and looks up column captions uses misleading local variable names. The node holding a table's rows is called `itemNoAttr`, and so is the element holding a column's caption text. The node for a custom table's columns is called `hawk`, which says nothing about what it holds. Anyone reading or debugging the XML parsing has to work out each time which node is meant. The names should state what each node is. Nothing else may change: the same XPath queries, the same array slots, the same fallback behaviour.

Right now the code that fills `RemoteTablesInfo` and `LocalTablesInfo` reads the "rows" or "customrows" child of each table node into a local named `itemNoAttr`. It then takes "numbrows" and "rowheight" from that local and stores them in slots 11 and 12. In the remote custom-table loop, the "customcolumns" child goes into a local named `hawk`, and its "numbcols" value goes into slot 9. The name `itemNoAttr` suggests an item with no attributes, but the code reads attributes from it straight away. `hawk` gives no hint at all. Both names are unclear, and they make the parsing harder to follow.

The caption lookup further down reuses the name `itemNoAttr` as an `XmlElement` for something else. On the first pass it holds a "literaltext" or "customliteraltext" node matched by `colpos`. If that node exists and its trimmed text is longer than one character, the method returns the trimmed text. Otherwise the same variable is reassigned to a "translationitem" or "customtranslationitem" node. Its inner text is then used as the key into `FSLO` together with `targetLanguageCode`. Both passes resolve to the node that supplies the column caption, either directly or through translation.

I'll rename the row nodes to `rowsNode`, the custom columns node to `customColumnsNode`, and the caption element to `captionNode`. I considered giving the literal node and the translation node separate variables in the caption method. That would alter the method's shape: the second block reassigns a variable declared earlier, and splitting it means new declarations and a second null check on a different name. A single name that covers both stages keeps this purely a rename. "Caption" fits both stages, since either one yields the column's caption. In the loading loops the three `rowsNode` declarations each sit inside their own loop body, just as `itemNoAttr` did. Reusing one name there cannot cause a scope clash. The standard-table loop keeps using `attributes` for its columns node, and the local custom loop does the same. I'm leaving those alone, because renaming them widens the change beyond the names that are plainly wrong.

The edge cases stay where they are. The rows lookups still dereference `.Attributes` without a null check. A table missing its "rows" or "customrows" element fails the same way it did before. The caption method keeps its null checks and the `Strings.Len(...) > 1` threshold, so single-character or empty literals still fall through to the translation lookup, as its comment says. I have to make sure every use inside each scope is renamed consistently. A leftover `itemNoAttr` in the caption method would not compile, because no declaration with that name is left in scope.

Nothing outside this file should need changes, since these are all locals. It's still worth a quick search to confirm that `hawk` and `itemNoAttr` appear nowhere else in the file.

A test should pin down that behaviour is unchanged. Loading a sample table file should give the same values in slots 9, 11 and 12 for standard, remote custom and local custom tables. For the caption lookup, a column whose literal text is longer than one character should return that trimmed text. A column with a one-character or missing literal should return the translated value of its translation item. A column with neither should reach the final else branch as before.